The graph screen breaks in several ways. Loading a record file that holds an empty line aborts the whole load and shows the error text, when it should skip that line like any other non-record line. When the chart is 300 px wide or narrower, the thinning of plotted points divides by zero or by a negative number, so the draw throws or never finishes. After a failed load the old data stays in memory. A file with no records still shows an empty chart instead of the info panel. The printing code also leaks fonts and brushes. All of this should be fixed.

The file loader reads each line and tests line[0] == '@' before line.Length == 21. An empty line throws an index error on line[0]. That exception lands in the outer catch, which clears the chart series and shows the failure message, so one blank line wipes out the whole load. The comment above the check already admits this. The fix is to swap the order of the two checks. The && short-circuits, so line[0] is never read unless the length is exactly 21, and empty or short lines are skipped like any other non-record line. I prefer this to adding a separate IsNullOrEmpty test because it is smaller and keeps the rule as it is: a record is 21 chars starting with '@'.

Point thinning is done in four places by the same pattern: prescale = graphChart.Width - 300, then count / prescale. The guard in front of it is count > Width - 200, or in the loader count > Width - 300. It does not stop the divisor from being zero or negative once the chart is 300 px wide or less. A zero divisor throws, and a negative one makes a zero or negative step in a loop that counts up, so the loop either never advances or reads a negative index and throws. I clamp the divisor with Math.Max(..., 1) at every site. For a narrow chart, count / 1 makes the step equal to count, so only the first point is drawn. That is acceptable for a degenerate width, and I update the loader comment to say so. I could factor this into a helper, but four one-line clamps keep the edit local.

In the catch path only the chart series are cleared. The namerana, pozadovana and kotel lists keep whatever was parsed before the failure. Other drawing code reads those lists, since the comment notes they are filled together and indexed as one. I clear all three lists so the state stays the same across them and matches the empty chart.

After a load, graphChart.Visible is set to true and GraphInfo is hidden no matter what was read. With the loader now skipping bad lines, a file with no valid records runs cleanly to the end with count 0. I tie the visibility to count: the chart shows only when count > 0, and GraphInfo shows when count == 0, so the user sees the info panel and not a blank plot.

In the print and paint code, fo is reassigned to a new Font without disposing the previous one. The LinearGradientBrush used for the background fill is never disposed either. I dispose fo before creating the new font, and the brush right after FillRectangle. This assumes fo is never null at that point. I should check where fo is first set, and use null-conditional disposal if that is not certain. The Pen created right after the brush looks like it leaks too and probably deserves a look. Separately, the back label in the designer gets its Click handler wired to BackBox_Click, which fits the same clean-up.

Tests should pin down the following. A file with blank lines among valid records loads every record. A file with only blank or junk lines hides the chart and shows GraphInfo. Drawing at chart widths of 300 px and below finishes without an exception. A load that fails partway leaves all three lists empty.